When adding or deleting folders, the form tells the user it worked whatever the server answers. If the server refuses an add, for example for an unknown matter, "Folder has been added" still appears. If it refuses a delete, for example because the folder is already gone, the deleted message still appears. Users are misled about what happened. Refused adds and deletes should show the server's reason in an error box instead of the success message. The rename path already reports errors this way, so all three should behave the same. Replies should also be handled so repeated requests do not pile up.

Today the add branch reads the server's reply into str, clears txtFolderName, and then always shows "Folder has been added". The delete pass sends one request per checked row, reads each reply into str2 and ignores it. Afterwards it picks the singular or plural success message from num3. Only the rename branch looks at its reply. It splits on '~' and treats anything other than a leading "success" as an error whose text sits after the '~'. The server's refusals are in the replies. Add and delete just never read them.

The add and delete replies have the same form as the rename reply. So for add I split str on '~' the way rename does, and show strArray2[1] with the Hand icon when the first part is not "success". I don't need a new parsing helper. The rename code already uses this form inline, and keeping add next to it makes the match plain. For delete I don't want a message box per failed row in the middle of the loop. The loop goes on through the remaining checked rows. Each refusal reason goes into a list, and once the loop ends I join them with newlines into one error box. If anything was refused, that box replaces the success message. This means a mixed outcome reports only the refusals. The reload that follows should probably still run, so the grid shows what the server really holds.

Separately, none of the WebResponse objects are closed: not the load in the list refresh, not add, not rename, not delete. A delete over several rows, followed by a reload, opens many responses to the same host. Unclosed responses probably hold connections and can stall later requests. I close each response right after ReadToEnd, in every place a reply is read. That covers response, response2 and the delete loop.

Edge cases: a delete refused for one row must not stop the others from being sent, and it must not be lost behind the success message. A fully successful delete must still give "Folder has been deleted" or the plural text, matching what was confirmed. The add path still clears txtFolderName whether or not the server accepted it. This relies on the server's reply form matching rename's.

The tests should pin the refusal text coming through exactly. An add with strMetterID set to "999" should produce only "Unknown matter.". A delete of "Home" after that folder has already been removed on the server should show the confirmation and then "The folder does not exist." instead of a success message. The grid should come back empty. The existing success cases must keep their messages. The server-side delete used to set up the stale folder is worth pulling into a small helper in the tests, since the rename test already needs it too.